The fire-alarm status check does not build against the fire-alarm device base class, whose fixture lookup takes a ushort device number and a byte unit number. I want it to compile again, with device/unit-to-fixture mapping and slot selection working as before.

The check asks _FactoryFireAlarmTcp for the fixture ID of a device and unit. It turns that ID into a zero-based slot with (fixID − 1) % FixCountEachDev, and returns false for slots 3 and above. FireAlarmBase declares GetFixID(ushort nDevID, byte nUnitID), but nDevID and nUnitID here are probably int. C# will not narrow int to ushort or byte on its own, so the call fails to compile.

I could add an int overload to the base class or widen its signature. That would force every concrete device to change just to suit one caller. Casting at the call site is smaller and makes the narrowing visible where it happens. The edge case is a device number above 65535 or a unit above 255, which would wrap silently. I still need to check where nDevID and nUnitID come from to confirm they stay in range. A test should pin the mapping: fix ID 5 with FixCountEachDev 4 gives slot 0, read as FireAlarmST1, and a slot of 3 or more returns false.